Snapping currently ignores every segment of the path being edited, so points can never snap onto the path's own other segments. Snapping should skip only the segments that move with the current selection (the whole path, the selected segment, or segments touching the selected point). The other segments of the path should stay valid snap targets.

Right now AlreadySelected returns Measurement.Contains(line), so any segment of this path counts as already selected, whatever the tool's selection is. The aim of skipping a segment is to avoid snapping onto something that moves with the edit. Excluding every segment overshoots that: a point cannot snap to a fixed part of its own path. I'll use Modifier.Selection instead. With SelectAll I keep the Contains check. If a line is selected, I match it against Measurement.Lines[SelectedLineIndex] by its start and end page points. If a point is selected, any segment that starts or ends at that PathPoints entry counts, because moving the point drags those segments along.

Both indexes are bounds-checked against Lines.Count and PathPoints.Count, since a selection could go stale after the path shrinks. If nothing is selected, the answer is false. The existing test needs updating. A path segment with no selection should now be false. After SelectAll it should be true, then DeselectAll to restore state before the reopen steps.